The hermit's prickle buff handler is registered by the prickle buff's own key. Message and buff skill handlers should instead be looked up by what the handler does. That way, data rows can bind any skill or buff to a handler, and the binding no longer depends on one buff's ID.

Right now the hermit registration puts SkillHandler_HermitPrickleBuff into m_MessageSkillHandlerDelegates at index (int)KeyChain.BUFF_HermitPrickle. So the delegate array is keyed by a specific buff ID, and only that buff can ever reach the handler. The new Data_SkillHandler row pairs a SkillID (a skill or a buff) with a SkillHandlerType, so lookups should go through that enum. I am re-keying the entry to (int)SkillHandlerType.HermitPrickleBuff. That value probably needs to be added to the SkillHandlerType enum, and the data file needs a row mapping the prickle buff to it. The water/nurse registrations are being moved the same way for PoisonWater and CharmDamageOverTime.

I still need to check a few things. The dispatch code that indexes m_MessageSkillHandlerDelegates should resolve the handler type from the skill-handler data, not from the buff ID. The array must be large enough for the enum values. A test should confirm that a hit on a target carrying the prickle buff still calls SkillHandler_HermitPrickleBuff.